When the query analyzer is opened on a query set and one of its queries is edited, a crash brings every tab of the set back as unsaved work, not just the edited one. After a kill, only the tabs with real unsaved edits should come back changed, with their text. The untouched queries should reopen as they were saved in the set, so users can tell what they actually lost.

DoGetModifiedQueries adds a tab to the checkpoint when its tag's LastModifiedTime is later than LastRecoverySaveTime and the editor has text. Loading a query set fills each tab's editor, and that probably bumps LastModifiedTime just as typing does. So every tab of the set looks changed since the last recovery save. The restore side now finds the set's tab by caption and file, puts the kept text back and marks the tab modified. Feeding unedited tabs into it would flag them all as changed.

The timestamp can't tell a load from an edit. The editor's own modified flag can, because it is cleared after a load and save and set by user edits. So I add SQLEditor.IsModified(edit) to the existing condition and keep the timestamp check, which still limits each checkpoint to tabs changed since their last recovery save. A test should open a two-query .nwqs, change one query, and kill the process. On the next start it should find both tabs under the set's name, with only the edited one holding the new text and marked changed.